The printer-preferences window code has confusing names. There are designer-style handler names with a "_1" suffix, misspellings such as "Tin" for "Tint" and "Shortuct", and a vague flag called Check. These make the code hard to read and search. The names should be clear and correctly spelled, and the behaviour must not change.

The window's event handlers are named Window_Loaded_1, Window_Activated_1, Window_Initialized_1 and Image_MouseDown_1. Those look like leftover auto-generated names. The window is built in code, where the Initialized, Activated and Loaded subscriptions are wired up explicitly with new EventHandler/RoutedEventHandler. So I can rename the handlers and their subscriptions together. Window_Loaded calls checkTinTesting, which is misspelled even though it sits in the "TintTesting" region, so it becomes checkTintTesting. GetCurrentShortuctname becomes GetCurrentShortcutName at both call sites. The bool Check is set only when the user answers Yes to the conflict message box, so I rename it bConflictsAccepted and add a short comment.

This is purely a rename, so every declaration and reference has to move together, or the build breaks. I still need to confirm that no XAML or reflection refers to the old names, because the "_1" suffix hints there was once a designer. There is no runtime logic to test. A clean build, plus a manual check that the window still loads, activates and handles conflict acceptance as it does now, is enough.